The connection test to the image scansion service can throw instead of just reporting failure when the client cannot be created. Camera frames are also loaded through hand-built paths that break if the temp folder already ends in a separator. Both should work reliably.

In the connection test, createClient is called with a one-second timeout before the try block. Only client.testConnection() sits inside it. If building the client fails, for example on a malformed serviceAddress, the exception goes straight out of the method instead of leaving ok false. I'll move the createClient call inside the try so every failure goes through the existing catch and the method just reports no connection. Separately, when frames are loaded into _scanCameras, the path is built by joining Pathtemp, a literal backslash and the file name. If Pathtemp already ends with a separator, that produces a doubled one. System.IO.Path.Combine handles the separator for me.

A related spot in another file now sorts the Directory.GetFiles results, so index-based picks are predictable. That change fits here and needs no extra work on my side. Tests should check that the connection test returns false when client creation throws, and that frame paths come out right whether or not Pathtemp has a trailing backslash.